When the registry editor runs on Mono, the backslashes in registry key paths and file paths passed to cmd and reg get mangled. This breaks operations such as exporting and importing save points. Arguments should reach the child process intact on Mono, and Windows behaviour must stay unchanged.

Today the two ProcessStartInfo builders copy the caller's string straight into psi.Arguments. One launches "cmd" with UseShellExecute false, and the one for "reg" leaves UseShellExecute at its default. Callers such as MakeSavePoint pass key paths like HKEY_CURRENT_USER\Software and file paths full of backslashes. They first wrap them through QuoteCommandArgument. On Windows that works. Under Mono, though, the Arguments string has its backslashes interpreted twice on the way to the child, so a single backslash does not survive and the paths arrive wrong.

I will route both builders through one small static helper. It checks for the Mono.Runtime type, which is the usual Mono detection. On Mono it replaces each backslash with four, so that one arrives after the two passes. Otherwise it returns the argument untouched. Doing this at the two choke points is better than patching every caller or changing QuoteCommandArgument, which should keep its Windows meaning. The open edge case is an argument that relies on backslash-quote escaping. That case still needs a look under Mono. A test should pin that Windows output is byte-identical, and that an export path like HKEY_USERS\x arrives with a single backslash on Mono.